The code treats the preferred-contact and log contact-type value 1 as meaning SMS in several places: bulk ETA updates, bulk status changes, SMS visibility checks and contact logging. Nothing says so except scattered comments. This is easy to misread and easy to break. The SMS meaning should be explicit and consistent everywhere. While tidying, redundant string conversions and needless temporaries should go.

Right now the bulk update loop only touches orders where prefContact == 1, and the SMS log entries it writes use contactType = 1. The order view model's visibility properties, ManualSMS, the status-change loop and the list SMS sender do the same. One comment even has to explain that "1 is treated as SMS here and in ManualSMSVisability". That shows the meaning lives only in people's heads. I'll compare against (int)ContactPref.SMS instead. That needs ContactPref.SMS to equal 1, so I should confirm its value before relying on it. Behaviour must not change, and the stored integers stay the same.

I'll also drop s.ToString() in the supplier filter, since supplierListString is probably already strings. I'll inline the _scriptNumber temporary too. A test should check two things. Only SMS-preference orders get the bulk ETA and supplier update. The logged contactType still equals 1 after the rewrite.